Our logging helper has a name that gives no hint of what it does. Every warning, error and debug call across the UI code, including the dialog event handling, the navigation bar managers and the JSON data lookups, goes through it. Anyone reading these call sites has to look up the class to learn that it only writes log messages. We want the helper and all its call sites to use a plain, self-describing name. The logged messages and the point at which each one fires must stay exactly as they are. Only the name at the call sites should change.

In this file every diagnostic goes through a static helper called JalleRa. It is used for the "Unhandled Dialog message!" warning, the null-data warning when an event is stored, the navbar tag lookup, GetRectForKey, GetItemDataSize, GetItemDataRange and the three typed getters that report "in data not found". The name is unclear, and nothing at the call site says it is a logger. The cost is readability only. Behaviour is fine, so this is purely a rename. Every message string, level (Warning, Error, Debug) and control path has to stay as it is.

I am renaming the class itself to Logger rather than adding an alias or a thin forwarding wrapper. A using-alias per file, or a Logger class that delegates to JalleRa, would touch fewer lines. But both leave the obscure name in the codebase for the next reader to trip over, and two names for one thing is worse than one. Since the helper is internal, a full rename across every caller is cheap. I'll go through the whole project, not just this file. The Helpers-namespace files call it with a leading TraceActive flag, as in Logger.Debug(TraceActive, …), Logger.Warning(TraceActive, …) and Logger.Error(true, e.Message). Files in the EvdeNix namespace use the single-argument form. Both overload sets have to survive the rename unchanged. Some callers qualify it as Helpers.Logger, for example ModifiersDialog, and others rely on a using directive. Both forms need updating.

The edge cases are mostly about missing a caller. Interpolated strings such as $"WARNING - NavViewItem: unhandled event: {EventID}" and concatenated ones such as "GetRectForKey: - " + key_I + " in data not found" must be carried over character for character. The catch blocks that log e.Message must still log and then fall through to their existing return values. Anything that refers to the old name by string, such as reflection, config or docs, still needs a look, because the compiler won't catch it. I'll also check that no other type in these namespaces is already called Logger, since a clash there would shadow or conflict with the rename.

For verification, the main check is that the project builds with no remaining reference to the old name. Beyond that, a test should pin the observable output. Calling GetNamedString, GetNamedNumber and GetNamedObject with a missing key should still return string.Empty, 0 and null respectively and emit the same "WARNING - <key> in data not found" text. Sending an unhandled event ID through the navigation bar's ProcessEvent should still produce the same unhandled-event warning.